Writing a register value and downloading a function block application to an X-series device can sometimes report completion too early. Each write should wait for its own request to finish, not return on a completion signal left over from an earlier request. Otherwise a caller may go on before the device has actually taken the data.

Both write paths follow the same steps. They build a request with TFComm_XProto_RequestCreate, passing m_LocalCommComplete as the callback. They add the payload, either a register download or a file download to BuildDeviceFilename(daAddr). They finalize with MeterID and the security code, set Communicating = true, and send over the local connection or another route. Completion is probably signalled through m_evtCommComplete, which the caller then waits on. If that event is still set from an earlier request, the wait returns at once, before the new request completes.

My fix is to reset m_evtCommComplete right before Communicating is set in both methods. At that point the request is fully built, and the callback cannot fire yet because nothing has been sent. Resetting earlier would work too, but doing it just before sending keeps the reset close to the send in both places. Other request paths in the file that share this event still need a look for the same issue. A test should run two writes in a row and check that the second one waits for its own completion callback.